When the shell loads the navigator configuration for the module menu and that load fails, the error goes nowhere and the shell stays stuck in its busy state, because the busy indicator is never cleared. The failure should be logged without alerting the user, and the busy indicator should always be released. Shell cleanup should also not fail when there are no menu items.

InitialiseModules is async void. In the non-DB branch it calls AddIsBusy, clears _menuItems, awaits SecurityDataService.GetNavigatorConfig and builds the menu items, then calls RemoveIsBusy at the end. If the await throws or anything in the build loop throws, control never reaches RemoveIsBusy, so the busy counter stays raised. Because the method is async void, no caller can catch the exception either; it probably surfaces as an unhandled exception on the synchronization context. I'm wrapping everything after AddIsBusy in try/catch/finally. The catch logs through VMService.LoggerService.ErrorWithoutAlert, since this is a background menu load and a popup would be intrusive. The finally calls RemoveIsBusy so the indicator is released on both success and failure. Making the method return Task is not enough on its own, because its callers would then need reworking and someone would still have to observe the exception. The doc comment should describe the new logging behaviour.

Separately, Cleanup enumerates MenuItems.OfType<ICleanup>(), which throws an ArgumentNullException if MenuItems is null. That can probably happen when cleanup runs before the menu is built. I'll fall back to an empty sequence there. Tests should check that a throwing GetNavigatorConfig leaves the busy state cleared and logs exactly once, and that Cleanup with null MenuItems does not throw.